On the member edit form, saving a member puts the names in the wrong places. The first name ends up stored as the last name and the last name as the first name. This happens both when editing an existing member and when creating a new one. Lists, searches and anything else that reads those columns then show swapped names. Saving should store Vorname as the first name and Nachname as the last name. The Close and Save buttons on the form should still show their images once the way button images are supplied is brought in line with the rest of the project.

In the save handler, the form calls `this.tb.UpdateMitglieder` for an existing member and `this.tb.InsertMitglieder` for a new one. Both calls pass `textBoxMNR.Text`, then `textBoxVorname.Text`, then `textBoxNachname.Text`, followed by the same long list of other values. The names come out swapped in the stored data, so the data layer probably expects the last name before the first name. I still need to confirm that against the signatures of both methods before I trust it. The other fields in those calls seem to line up. The comment about Status and Anrede going in as `SelectedIndex.ToString()` and Mitgliederart going in as its displayed text describes behaviour I am keeping as it is.

I will fix this at the two call sites by passing `textBoxNachname.Text` before `textBoxVorname.Text`. I won't reorder the parameters of `UpdateMitglieder` and `InsertMitglieder`. Those methods probably have other callers that already pass arguments in the expected order, and changing the signature would quietly break them. The same kind of mix-up exists in the configuration form, where the server and database fields are crossed and the two button handlers are wired to each other. That gets the same treatment: fix the wiring and the field mapping, not the API underneath.

The button images also need attention. The designer code reads `ButtonImages.CloseImage` and `ButtonImages.SaveImage` as properties. The image helper now seems to be exposed as methods in the project's Properties namespace. So these two calls have to become method calls, and the file needs that namespace imported, or the form won't compile. I will check that the helper really lives in the Properties namespace under that name.

On edge cases: members saved before this fix already have their names swapped in the database. Correcting the call sites does nothing for those records, so someone has to decide separately whether existing data needs a one-off correction. I also want to check that the code loading a member into the form reads the first-name column into `textBoxVorname` and the last-name column into `textBoxNachname`. If it does not, editing and re-saving would flip the names back. A test should save a member with clearly different first and last names through both the insert path and the update path. It should then read the stored record directly and check each name is in its own column. It should also reopen the record in the form to confirm the round trip keeps them apart.